The compounds browser does not build against the current filter-clause API. The compound-info class still calls AddFilter with OperatorType.OPERATOR_TYPE_NOTEQUAL and ClauseCombinationOperator.BINARY_AND, which the enums no longer seem to offer. It also imports CoreFormulaMSCalculator, a namespace none of its types come from and that no referenced part provides. The class should compile and keep its filter unchanged: rows whose CompoundID is the empty string literal stay out, both when the view is first loaded and when it is reloaded.

Right now the compound-info class adds a clause to its TallalorFilterClause in two places. One is the initialiser that sets up the data source manager and the views. The other is the reload path, which calls ClearFilter and then adds the same clause again. Both add a single condition: CompoundInfo.ATTR_CMPROW_COMPOUND_ID not equal to "''", joined with BINARY_AND. The enum members they name don't match the filter API the rest of the browser is moving to. Other files now use NOT_EQUAL, EQUAL, GREATERTHAN, GREATERTHAN_EQUAL, LESSTHAN_EQUAL and the combination values AND and NONE, so this file probably no longer compiles.

The fix is to swap OPERATOR_TYPE_NOTEQUAL for NOT_EQUAL and BINARY_AND for AND in both calls. The literal, the attribute and the clear-then-add order in the reload path all stay the same. I could pass NONE as the combination, since the clause is the only one. Another file uses NONE for its first clause, but this code has always passed an AND value here. Switching to NONE could change how the clause is rendered, so I'll keep AND to keep the output identical.

The CoreFormulaMSCalculator using directive has to go too, because it blocks the build. I'll comment it out with a note saying no type from it is used and nothing provides it, so nobody puts it back.

A test should load compounds from a database that has some empty CompoundIDs and check that those rows are excluded. It should do this on the first load and again after a reload, and check that the reload still applies exactly one condition and doesn't stack copies.